The automatic polygon-building form (AutoPolForm) cannot be relied on to open. Its designer code asks for resources the form no longer has, and the layer list it reads from them cannot be turned into a list. Even when the form does appear, the layer picker and the options are not filled in. The form should open every time, list the layers in the drawing, and come up with the user's last choices already set: the original layers, the output layer, the minimum area and the delete option.

InitializeComponent builds a ComponentResourceManager for AutoPolForm. It then casts whatever GetObject returns for the laySelsView names and namesText straight to List<object> and List<string>. The form's resources are missing, so the manager either throws when the lookup fails or hands back something that is not a list, and the hard cast throws. The fix is to use CoreUI.Properties.BlankResourceManager, as FenDiForm and ViewCon are also being switched to. It swallows MissingManifestResourceException and returns a placeholder. Because a placeholder is still not a list, I change both casts to "as" with a fallback to an empty list, so the view starts empty and does not crash. Building those lists in the designer code directly would be the other route, but the reader-plus-fallback keeps InitializeComponent close to its designer form and matches the sibling forms.

With the form now able to construct, it still has to be filled. After InitializeComponent I run OnLoadTimer inside CadUtil.RunInTrans, since reading the drawing's layers needs a transaction. I then give the layers to laySelsView.namesText and to comboOutputLayer. I restore 构面原始图层 through SelCheck(true, …), and 构面输出图层, 构面最小面积 and 构面删除 from CadUtil.Config. I still need to confirm that OnLoadTimer is what fills `layers` and does nothing else that expects a later point in the form's life, and that it is not also wired to run again on its own.

Edge cases: a saved original layer that no longer exists should just stay unchecked. An output layer missing from the list still appears as text in the combo. A test should open the form against a drawing with a few layers and check three things: no exception, every layer listed, and the saved config values showing in each control.